The templates business-layer file no longer compiles cleanly: the bare name LBUser is now ambiguous, because more than one imported namespace probably offers a type by that name. The server build should succeed again, with LBUser meaning the data-access user entity, without changing any behaviour.

This file already pins several clashing names with using aliases, such as GeneratorTemplate, GeneratorTemplateSet, TemplateSetEntryInfo and TemplateSetEntryItem. It refers to LBUser by its short name, which worked while only one imported namespace supplied that type. The surrounding work probably brings a second LBUser into scope through one of the namespaces this file imports, so the compiler can no longer tell which one is meant. The same problem shows up in the substitution, construction-kit and substitution-service model files, and each of them gets its own alias.

I could fully qualify every use of LBUser, but that touches many lines and breaks with the alias style the file already uses. A single alias to ZENSANIA.LeegooBuilder.Server.DataAccess.Core.System.LBUser keeps the existing code as it is and says which type is meant. Because the alias resolves to the type the code most likely used before, nothing should change at run time. The real check is that the solution builds. I should also look over the other files that import these namespaces, since they probably need the same alias.